The RandomMovement script names its private shaking flag `shoudVibrate`. The typo makes the code harder to read and search. It belongs with other misspellings being cleaned up across the scripts. The flag should be spelled correctly, and the shake-while-waiting behaviour must not change.

In RandomMovement, the private bool `shoudVibrate` controls the shake. The coroutine sets it to true before waiting `delay` seconds at every path point except the first, then sets it back to false. While the flag is true, the per-frame code translates the object by `moveOff` and flips the sign of `moveOff` each pass. The only problem is the misspelled name. I'm renaming it to `shouldVibrate` at the declaration, the check, and both assignments.

The field is private, so nothing outside this class can refer to it. It isn't serialized, so no scene or prefab data is tied to its name. That makes this rename simpler than the `AcivateAfterDeath` fix in ActivationScript, where the string passed to StartCoroutine has to match the method name. Nothing here is looked up by string, so the compiler catches any reference I miss. The check afterwards is that the script compiles and the object still shakes during delays after the first point.